The menu-drawing code in CamScript is hard to follow because of two badly named parameters. GUIToggle takes its current on/off state as a parameter literally called "bool", which has to be escaped as @bool and says nothing about its meaning. drawTop takes an int called "blank" that actually picks which top tab (stage, rules, players, mutators) is drawn as the selected label rather than a button. Please give both parameters names that say what they mean, everywhere they appear, including the generated enumerator state for drawTop. Menu behaviour must stay exactly the same.

GUIToggle takes a Rect, a bool state and a GUIContent. It asks isHovered for a Vector3 where x above zero means the pointer is over the rect and y above zero means it was pressed this frame. On the press frame it bumps buttonPressNum and returns the flipped state. Otherwise it draws the on or off texture, hover variants included, with label style 16 for on and 15 for off, and returns the state it was given. The parameter holding that state is named @bool. The escape compiles, but a reader has to stop and work out that it means "currently on", so I'll rename it isOn. That matches how the body uses it: every branch is asking whether the toggle is on.

drawTop(int blank) is the stronger case for a rename. The int is compared with 0, 1, 2 and 3. When it equals 0, "stage" is drawn as a plain label with style 19 instead of a button that sets mainMenu to LevelSelect. When it equals 2, "players" is a label instead of a button leading to PlayerSelect. The value 1 does the same for "rules" and Rules, and 3 for "mutators". So the value is the tab that is currently open, the one that should not be clickable. "blank" hides that, so I'll call it currentTab. I thought about an enum for the tab indices, which the code nearly asks for. But that changes the signature every caller sees and every call site that passes a literal, and the task is a pure rename with no change in behaviour. Keeping it an int keeps the work mechanical and low risk.

The rename has to go further than the method body. drawTop is an IEnumerator, and the DrawTopGenerator class and its nested DrawTopEnumerator each carry an internal int field named blank. The generator's GetEnumerator passes that field into self.drawTop. The enumerator body has its own copy of the tab checks, which compare blank against 0 to 3 with the isDemo branches set out a little differently. All of these have to become currentTab, or the enumerator stops compiling or quietly reads a stale field. Whatever code builds a DrawTopGenerator and sets its blank field by name also needs updating. I'll search the project for "blank" within the CamScript partials and check each hit, rather than assume I've found them all.

Callers of GUIToggle and drawTop pass arguments by position, probably, so they don't care about the parameter names. Named-argument calls are possible in C#, though, and a call written as bool: or blank: would break. A search for those is cheap. Since GUIToggle is virtual, any override in a subclass would keep the old name and compile, but differ in name. I'll look for overrides and rename them too so the names stay consistent.

Edge cases are few because no logic changes. The press-frame return of !isOn has to stay exactly as it is, since callers depend on storing the result to keep the toggle's change. The comparisons in drawTop keep their exact values, including the isDemo paths that swap between the 223-wide and 268-wide rects. I'll check that I don't reorder or touch those conditions while editing.

For tests, a test of GUIToggle should check that it returns the negated input only on the press frame and the input unchanged otherwise, for both true and false. For drawTop, stepping the generator with each currentTab value from 0 to 3 should draw exactly that tab as a label and leave the others as buttons, in both demo and non-demo mode. A compile of the whole project is the real guard for a rename like this.